Several methods on the category and audio-file collections (sorting, converting to an array, copying, and picking out SoundView categories) cast the collection's `Items` to a `List` and keep it in a local called simply `list`. That name hides the key fact: the variable is the collection's own live backing store, so sorting it reorders the collection itself. I'd like these locals renamed consistently across both collections so readers can see that at a glance. Behaviour must not change.

Right now `Categories` does the same thing in `Sort`, `ToArray`, `Copy` and `GetSoundViewCategories`: it casts `Items` to `List<Category>`, stores the result in `list`, checks it for null and then works on it. Depending on the method, that means an in-place `Sort` with a `CategoryComparer` set to `ComparisonType.Default`, a `ToArray`, a `ForEach` that adds `item.Copy()` to a new `Categories`, or a `FindAll` on the "List All" and SoundView IDs. `AudioFiles.Copy` follows the same pattern with `List<AudioFile>`. The problem is the name. `list` reads like a fresh or temporary list, but it is the object the collection wraps. That matters most in `Sort`, where the existing comment says sorting reorders the items without raising `CollectionChanged`.

I'm renaming the local to `backingList` everywhere it appears. I could instead pull the cast into a shared helper or property, and the repetition does suggest one. But that would change structure in two classes for what is only a naming problem, so I'm keeping the edit to the identifier. The null branches stay exactly as they are. `ToArray` still falls through to its empty-array path, `Copy` still returns null when the backing store isn't a `List`, and the copies still share their `AudioFiles` instances with the originals.

`AudioFiles.Copy` gets the same rename so the two collections stay consistent. Since nothing observable changes, existing tests should be enough. If coverage is thin, a useful test would check that `Sort` reorders the same collection instance, and that `Copy` and `GetSoundViewCategories` return the same contents before and after the rename.